The payroll receipts dialog, like the other report dialogs, validates input, toggles the Aceptar/Cancelar buttons and closes itself directly from the BackgroundWorker thread. It should do these UI actions on the form's own thread so the dialog behaves reliably instead of relying on disabled cross-thread checks.

Today BgwSdkRequest_DoWork in frmPayrollReceipts runs on the worker thread. It calls ValidateFormInput, sets btnAceptar.Enabled and btnCancelar.Enabled to false, runs SubmitForm, then calls Close, all against controls owned by the UI thread. This only gets past WinForms because the constructor sets CheckForIllegalCrossThreadCalls to false. Closing a form and changing control state off its thread is unsafe even when the runtime stays silent. I could move everything into RunWorkerCompleted. But validation has to decide whether any work runs at all, so I am keeping the shape and marshalling those three steps through Invoke: a Func<bool> for validation, an Action for the buttons, and an Action for Close.

SubmitForm still reads the filter controls from the worker, so the cross-thread switch stays. Its comment needs rewording, because DoWork no longer closes the form from the worker. The sibling dialogs get the same treatment so they stay consistent. A test should check two things. When validation fails, the form stays open and the buttons are re-enabled by the completed handler. When the input is valid, the form closes after SubmitForm returns, and that close happens on the UI thread.